The order-book message type in the Huobi vendor API has an unreadable name, 낣.낣낒. It appears in the message and update handler delegates, in the fill message base, the REST client, and the level-2/DOM push code. Give it a clear, descriptive name that says it carries an order book, so these signatures can be read without guessing. Behavior must not change.

Today HuobiMessageHandler and HuobiUpdateHandler take a 낣.낣낒 as their message argument. That same type is the base of FillMessage, is pattern-matched in MarketRestClient's message handler, and is passed to OnOrderBook, PushLevel2 and PushDom. Those methods read Time, Asks and bids from it, so it is plainly an order book with price/size levels. The name is unclear, and it makes each of these signatures opaque. I'll rename the type to HuobiOrderBook and keep its members unchanged. I'd rather rename the type itself than add an alias or wrapper, because a single name across every file is easier to follow.

This is a pure rename. Every reference has to move together: the delegate parameters here, the FillMessage base class, the `is` check in MarketRestClient, and the handler parameters. Otherwise the build breaks. Other delegates still use 낣.낣넎 and 낣.낣낿, and I'll leave them alone. The build compiling is the main check. A test could confirm that FillMessage still matches the HuobiOrderBook check and that level-2 pushes are unchanged.